A friend list entry can show the wrong hero icon. If an entry gets new friend data while an earlier icon is still loading, the late texture arrives and replaces the right one. Each entry should always show the icon for the friend it currently displays, whatever order the loads finish in.

The data setter works out `actionResId` from `heroConfMap`, falling back to 2001. It then either uses a cached texture from `iconDic` or calls `TextureLoader.Load` with `OnLoadComplete` as the callback. `actionResId` is assigned without a local declaration, so it is probably a member that outlives the call. When the entry is reused with new data before the first load returns, `OnLoadComplete` still runs for the old request and puts the stale texture on `iconTexture`. That kind of reuse is common in scrolling grids.

I will copy `actionResId` into a local `resId` before loading. I will wrap the callback in a lambda that calls `OnLoadComplete` only if `resId` still equals the member `actionResId` when the load finishes. The same guard goes on both load paths: the null-cache branch and the uncached branch. This is simpler than cancelling loads, which `TextureLoader` may not support. If `OnLoadComplete` also fills `iconDic`, dropped stale results no longer get cached, and that still needs a look. A test should assign friend A, then friend B with a different hero before A's load completes, and check that the icon ends up as B's.